After a player taps the selfish-mode button on a character's mail node, the existing test only checks that the selfish mail gets marked read. Nothing checks what the mail menu shows afterwards. We want coverage that the menu stays open and that a level-up mail for that character appears only on that character's tab, not in the general view.

The existing test gives a character a selfish window of now to now + 3600 and adds one selfish mail of Type 1. It opens home, waits for "title: A lesson, please", taps the node's SelfishMode button and waits until mail.Unread is false. That proves the mail was read. It says nothing about the menu's state after the tap, or about how other mail kinds are filtered. A level-up mail (Type 3) should be listed only under its own character's tab, so that filtering is worth pinning down next to the selfish flow.

I'll add a second IngMailState with MailId 1001, Type 3 and subject "Level 2" for the same character. After the read, the test steps 60 frames so any menu close or refresh has time to happen. It then checks two things. First, "title: Level 2" is not visible in the current view. Second, tapping "Character" + id + "MailMenu" still succeeds, which means the menu stayed open, and stepping until the level-up title shows passes within 120 frames. The finally block must also remove the new mail so it doesn't leak into other tests that share the player.